This item detail view no longer compiles. A merge left conflict markers in the branch that builds the description for skill items (object type 7), with both the HEAD and main versions of the character lookup still in place. Please resolve the conflict so the file builds again. Also make the character type name consistent across the item view: the skill description, the map button, the costume button and the skill button handlers. Behaviour must stay exactly as it is. The same character is looked up, and the same fallback to the master character name is used when the player does not own that character.

Right now the file cannot be parsed. Inside the `_objectType == 7` branch, the `<<<<<<< HEAD`, `=======` and `>>>>>>> main` markers surround two declarations of the same local. HEAD declares `Domain.Chara.Chara chara`. Main declares `Chara chara`. Both call `GlobalData.Instance.CharaList.GetChara(skill.MasterSkill.CharaId)`. The two sides differ only in how the type is spelled, so the resolution has no semantic question to answer. Whichever spelling I keep, the lookup, the null check that falls back to `MasterChara.Find(...).Name`, and the "{0}専用の{1}です。" formatting stay identical.

I'm taking main's short `Chara` form. The alternative, keeping HEAD's fully qualified name, would also compile. But main is where the code is heading, and keeping the short form in one place while three other methods spell out `Domain.Chara.Chara` leaves the file inconsistent. So I'm also changing `OnClickButtonAllavoMap`, `OnClickButtonCostume` and `OnClickButtonSkill` to declare `Chara chara`. Each of those still gets its value from `CharaList.GetChara` with the costume's `charaId` or the skill's `CharaId`, and still branches on `chara != null` exactly as before.

The risk is name resolution. The code lives in `Allavo.View.Item`, and `Domain.Chara` is both a namespace and the name of a type inside it. A bare `Chara` only binds to the type if the file's usings import that namespace or alias it. Otherwise it may resolve to the namespace, or be ambiguous, and the build breaks. Main already used the short form here, so the import or alias probably exists, but I still need to confirm it in the file header. If it is missing, I'll add it rather than fall back to the qualified name. I also need to check that no other `Chara` type is visible from this namespace that would win over the domain one.

There is no behaviour to test beyond a clean compile. A search for leftover `<<<<<<<`, `=======` or `>>>>>>>` markers in this file confirms the merge is finished. As a quick manual check, open the detail view for a skill the player owns and for one they don't. The description should show the owned character's name or the master name respectively. Tapping the map, costume and skill buttons should navigate only when the character is present.